The sensor views wrap values in conversions and casts they don't need. Accel bit tests pass `accel` through `Convert.ToInt32` at every check. String fields get `ToString()` applied. Text blocks are cast to `FrameworkElement` just to read `DataContext`. This is noise and makes the code look as if the types were unknown. I'd like these removed, with the displayed accel levels, names and selection behaviour staying exactly as they are.

In the sensor history load and in the live update, the accel level is worked out from three bit tests on `accel`: 0x1 gives 1, 0x2 gives 2, 0x4 gives 4. A higher bit overrides a lower one, and 0 stays 0. Each test calls `Convert.ToInt32` before masking. That only makes sense if `accel` is not already an integer type that supports `&` with an int literal. I'm going on the belief that it is an integral field, so the mask can apply directly. Before editing I still need to confirm the field's declared type in the sensor data class. If it were a string or an object, dropping the conversion would fail to compile or change meaning. The level rule itself stays the same in both places.

The same cleanup fits the sibling view models. `additionData.type` and `name` are probably strings already, and the null checks are kept. The `textBlock` and `_textBlock` fields probably already expose `DataContext` without the `FrameworkElement` cast. A test should pin the level mapping: raw 0 gives 0, 0x3 gives 2, 0x5 gives 4, 0x6 gives 4, for both the history and live paths.